The proximity extension methods still read the geometry and topology models through short, unreadable member names such as CWv, CSc, CWu, CUt and CWV. The model classes now expose descriptive names (Frame, Origin, ZAxis, Profile, Curves, Thickness, PathMarkers and similar). This file needs to use those names so it compiles against the updated models, and so that a reader can follow the distance, compatibility and extent logic. The change is a rename only. Every method should return exactly what it returns today, including the null, NaN and MaxValue results on degenerate input.

This file holds small extension helpers. The distance routine takes a shape's frame origin and Z axis and builds a Plane2 from them. It converts shape A's profile curves into that frame, and it projects shape B's curves through A's plane so both sets are compared in A's frame. ToSegmentSet flattens a Loop's faces into edge curves, and ToPointSet collects a Chain's node points. GetShape logs and returns null when the shape or its frame is missing. IsCompatible rejects a pair when the Z axes don't match. It also rejects them when b's centre lies further from c's plane than half of each thickness summed, plus lengthTolerance. GetFootprintExtent returns a circle's radius or an ellipse's hypotenuse, and NaN for any other profile. The two ToItemList overloads turn path markers into an IPathMarker list.

All of this is written against members named CWv, CSc, CSC, Cry, CrZ, CWu, CUt, CvP, CvX, Cvj, Cvm, CWA, CWV, cgR, cHs, cHT, cNr and CWq. Their meaning can only be inferred from use. The model types are being renamed alongside this, for example Angle gains X, Y and Z, Section gains CrossSection, and Pair gains First and Second. So this file has to follow, or it stops building. The mapping is mechanical:
- CWv becomes Frame, with CSc as Origin and CSC as ZAxis.
- Plane2's Cry and CrZ become Origin and Normal.
- CWu becomes Profile and CUt becomes Curves.
- CvP, CvX and Cvj become Faces, Edges and Curve.
- Cvm and CWA become Nodes and Point.
- CWV becomes Thickness, cgR becomes Radius, and the ellipse's cHs and cHT become Value1 and Value2.
- Both cNr and CWq become PathMarkers.

I am deliberately not renaming the operation methods such as x1569960e00dd0bdb, xbe52f3689c1fd3b5, xd16ab12229179c68, x1195e58c58ae02cb, xb7bdf7a2d6e73e58 and x72be3864f8054297. What they do is unclear from this file alone. Guessing names for them belongs in its own change to the Operations classes. I'm also not adding adapter properties or extension shims that keep the old names alive. That would keep two vocabularies side by side, and the point is to have one readable one.

The comments have to move with the code. The GetShape summary says it returns null when "its CWv is missing". The IsCompatible comment explains the limit in terms of CWV values of 4 and 2. Both should say Frame and Thickness. Otherwise the documentation describes members that no longer exist.

For edge cases, the null-conditional chains in ToSegmentSet and ToPointSet must keep every ?. so that null loops, faces or edges still flow through as before. The distance accumulator still starts at double.MaxValue. The fallthrough in GetFootprintExtent still yields NaN. The two ToItemList overloads used different names before (cNr and CWq) and now both read PathMarkers. I still need to check that the type behind the first overload and Assembly2 each really expose a member with that name. I also need to check that neither is a differently typed collection that x72be3864f8054297 would resolve to another overload. Value1 and Value2 on Ellipse2 are still generic, so I should confirm they are the two semi-axes the hypotenuse comment assumes.

Since nothing should change in behaviour, tests should pin the documented values:
- A circle's extent equals its Radius.
- An ellipse with values 3 and 4 gives 5.
- Any other profile gives NaN.
- A shape with no curves gives MaxValue distance.
- GetShape returns null when Frame is null.
- With thicknesses 4 and 2, IsCompatible accepts a centre offset of 3 plus lengthTolerance and rejects anything just beyond it.
- Both ToItemList overloads return the markers from PathMarkers.